In the live terrain editor, clicking the right, top or front face of a block sitting next to the far edge of the map does not place a new block in the last row, column or layer. Blocks should be placeable right up to the map's final index on each axis.

Right now, when I place a block against a hit face, I shift the target cell by one along the matching axis. The bound checks for the increasing directions (right on z, top on y, front on x) require the coordinate to be less than GetLength minus 2 before stepping up. That means a hit on a block at index GetLength−2 is not shifted. Nothing steps up into the final cell at GetLength−1, so the last slice on each of those axes can never be filled that way. The decreasing directions only need to stay at zero or above, so those look fine.

The right bound is "less than GetLength minus 1": after stepping up, the index is at most GetLength−1, which is still inside the array. I'm not clamping after the fact or widening the map, because the off-by-one is in the guard itself. The top case still needs Map3d[x,y,z] ≥ 1 as well, so base helpers on empty ground keep placing in their own cell. A test should place blocks against a block at GetLength−2 on each axis and check that the last index fills. It should also check that clicking a block already at the last index does nothing and does not go out of range.